The string helper that prepares text values for SQL now returns a complete literal, quotes included. This cost-model detail code still wraps those values in its own single quotes. The lookup, the insert into the link table, and the usage-count update for item names, variable names and table/field references therefore end up with doubled quotes, so they fail or match nothing. These statements should work again with the helper's output, including for names that contain an apostrophe. Item links and LineUsage counts need to be recorded correctly, because the cost model depends on them.

This code builds several SQL strings by interpolation. There is the initial select from CostModelDetail by ItemName, and then, for each parsed parameter, an insert into CostModelDetailLink (or the table named by tableTwo) paired with an update or select keyed on TableFieldName. Every text value goes through StringFunctions.ConvertToDoubleQuotes first: newItemName, newParameterValue, and probably newVariableName too. The code then wraps each one in a pair of single quotes. The numeric lineNumberValue is interpolated bare.

The other call sites changing alongside this one tell me what the helper does now. The gage frequency code drops its N'...' wrapping. Its LIKE filter changes from N'%text%' to CONCAT('%', text, '%'). The export script code drops the quotes around ScriptName. All of this means the helper's result is now a finished literal, quotes included. Leaving this file alone would produce ''name'' in every statement. Depending on the content, that either fails to parse or compares against the wrong value, so links and LineUsage counts silently stop being recorded. I still want to open the helper and confirm exactly what it emits, in particular whether it adds an N prefix. Until I check, I only assume it does.

The fix is to stop adding quotes here and interpolate the helper's result directly. That applies to the CostModelDetail select, the three insert/update pairs for CostModelDetailLink, and the three insert/select pairs for tableTwo. I could instead strip the quotes the helper adds, or call some other escaping routine, but that would split the quoting rule between two places again. The rest of the codebase is moving toward trusting the helper for the whole literal, so this file should follow. The table name in [{tableTwo}] is an identifier, not a value, so it keeps its brackets. lineNumberValue stays unquoted, and the "If warning with insert/update parameter" comments and the StoreData calls stay as they are.

There is one thing I need to verify. Every value I unquote must actually come from the helper. newItemName and newParameterValue clearly do. newVariableName is assigned outside the parts I'm editing, so I need to check that it is also converted. If it is a raw string, removing its quotes would break the insert outright. The same concern applies to any other string the other files now pass unquoted, such as strName in the export script code.

For edge cases, the parameter branches only run when parameterValue is non-empty. I still want to know what the helper returns for an empty or null input, because setItemName is passed in without a visible emptiness check. Names containing an apostrophe are the main case. The helper presumably doubles the inner quote and wraps the result, and the statement should carry exactly one level of escaping. Names containing non-ASCII characters matter too, since the gage code used N'' before and this file never did. Whether they round-trip now depends on the helper's prefix.

A test should save a cost model item whose name includes an apostrophe and reference a table field whose name also contains one. It should then confirm three things. First, the select finds the CostModelDetail row. Second, CostModelDetailLink receives one row with the exact ItemName, VariableName and TableFieldName text. Third, a second reference to the same TableFieldName increments LineUsage instead of inserting a duplicate. The same check against the tableTwo path should show the select on TableFieldName returning the stored row. A plain name without special characters should behave exactly as it did before the helper changed.